The cutscene tests, and the menu, run and store tests, have method names that start with codes like J6_, J17_ and J19_. These codes say nothing to someone reading a test runner's output, and they tie each test to a numbering that a reader has to look up somewhere else. The names should read as plain behaviour descriptions, such as "death2_party". The test bodies and what they check should stay exactly as they are.

In CutsceneTests, each test name starts with a journey code and then describes the behaviour. Examples are J6_intro_speech_then_riot_then_game, the several J17_ death tests and J19_win_dialogue_then_back_button. The part after the prefix already explains what the test covers, so the prefix only adds noise. Several tests share J17, so the codes do not even tell them apart. MenuTests, RunTests and StoreTests use the same scheme, so I am renaming them in the same pass to keep the suite consistent.

The fix is to drop the leading code and underscore and leave the rest of each name unchanged. I considered mapping the codes into a trait or category, but nothing in the test classes seems to need the grouping, and that would add something new rather than just clean up. A plain rename keeps the change mechanical and easy to review. For the Theory method death_scene_plays_to_its_panel_and_leaves_by_its_buttons, the InlineData rows stay attached and the parameters keep their names. For RunTests, the bare names are still unique after stripping, so nothing collides. In Delira_copies_the_jump_where_Kris_took_it I keep the capital D, because it is a character name.

The bodies stay the same, so the tests assert exactly what they did before and no new test is needed. Something outside these files may still filter tests by the J prefixes, such as a CI filter, a script or a doc. That needs a look, because those references would now match nothing. After the rename, the suite should still find and run the same number of cases.